Listing all keys in the file-system repository is wrong. Every file in the base folder comes back as a key, including backups and resources. An item whose name contains the item extension in its middle gets mangled. Only real item files should be listed, with just the trailing extension stripped. Separately, asking for a missing resource with "generate new if not found" still returns null, so callers can't create it.

Today ExecuteGetAllKeys sizes its array from every path that Directory.GetFiles returns for RepositoryBaseFolderPath. It builds each key by calling Replace(ItemFileExtension, "") on the file name. Backups and any other files therefore become bogus keys. Replace also removes every occurrence of the extension, not only the suffix, so a name that contains it elsewhere is corrupted. A fixed-size array no longer fits once some files are skipped, so I will collect into a List and return ToArray. I will keep a file only when its name ends with ItemFileExtension under an ordinal comparison. The name is the part before that suffix, taken with Substring. Ordinal means an extension in different casing is not treated as an item, which I think is right for exact file naming. Files with other extensions are simply skipped.

In the resource lookup, a missing file always yields null, even when generateNewResourceCodeIfNotFound is set. When that flag is true I will return an MITEBEX_FSResource over the not-yet-existing path with resourceCode.Value, and keep null otherwise. The resource listing elsewhere also needs to skip the item file and its backups.

Tests should cover these cases:
- A folder mixing item files, backups and resources returns exactly the item keys.
- A name with the extension mid-string keeps that inner part.
- A missing resource returns null without the flag and a resource code with it.